The explorer's keyboard shortcuts for cut, check-in, delete and rename, and the folder rename dialog, still use the old names for context states and notification types. The explorer context state enum and the notification vocabulary have been reworked across the UI, and the menu commands already use the new names, so this handler needs to match. The shortcuts should keep their current rules: they act only when the user owns the selection, and rename is also allowed when there is no owner. A renamed folder must still reach other views as a folder update, so the tree refreshes.

Today the key handler gates several actions on `ExplorerDocumentAction.Instance.GetContextState`. Ctrl+X returns early unless the selection's state is `NoOverride`. A non-cascading check-in returns when the state is not `NoOverride`. Delete is refused unless the state is `NoOverride`. Rename goes ahead when the state is `NoOverride` or `NoOwner` and the user has the UPDATE permission on the "oe.doc" model. The folder rename path calls `UpdateFolder` and then responds with `NotificationClass.FOLDER` and `NotificationType.Renamed`.

The cause is the wider rework of these enums. The related menu commands replace `Management`/`Tray` with `SpecialFolder`. They use `SecurityContext.Allow` instead of `SUPPORTED`/`IS_SUPPORTED`. They fold the specialised notification types such as `CheckedOut` and `CheckedIn` into `UPDATE`, and they move events to entity-style classes such as `CASE`, `FOLDER` and `DOCUMENT`. In that scheme, the state meaning "the current user owns the selection" is `ExplorerContextState.Owner`, and a folder rename is a `FOLDER` + `UPDATE` event. If this file keeps the old names, it probably no longer builds. Even if it did, it would drift away from the menu commands that perform the same actions.

I could keep the old names as aliases, or translate between the two vocabularies at the event sink, but that leaves two names for one state. The rest of the codebase is moving to a single vocabulary, so I only swap the compared value and the notification type. Every condition keeps its shape. The null and empty guards stay in place, the `cascadeCheckin == null` early return is kept, and rename still accepts `NoOwner` as the second allowed state. I also update the comments that name the required state, so they don't lie. A selection in a special folder still fails the `Owner` test, so keyboard cut and delete stay blocked there, as they were for the old non-owner states. I still need to check the listeners that reacted to `Renamed` on folders: they must now handle `UPDATE` for `FOLDER`, or the tree won't refresh after a rename.

Tests should pin these behaviours down:
- Cut, delete and non-cascading check-in proceed only when `GetContextState` returns `Owner`.
- Rename proceeds for `Owner` or `NoOwner`, but only when the UPDATE permission is granted.
- Every other state returns with no side effects.
- Renaming a folder through the dialog emits exactly one `FOLDER`/`UPDATE` event carrying the updated folder, and an open explorer tree shows the new name.